The state enums across the game's state-machine classes have meaningless names such as aa, k, ae, af and ab. Anyone reading the guide line, enemy force, spells, enemy units or lobby has to work out what each one is. The state enums should carry a clear, consistent name everywhere, so the state logic reads plainly. Game behaviour must not change at all.

N5GuideLine derives from LsState<N5GuideLine.aa>, and its enum aa holds DISABLE and AIMMING. OnEnable calls Goto(aa.DISABLE) and Aiming calls SetNextState(aa.AIMMING). The hide coroutine loops while m_State == aa.DISABLE and the aiming coroutine while m_State == aa.AIMMING. The same pattern repeats in N5EnemyForce (k), N5Spell (ae), N5UnitEnemyBase (af) and N5Lobby (ab). The names tell the reader nothing. Because each enum is nested inside its own class, one name, State, works for every class without clashing. Subclasses such as N5SpellFireball, N5SpellThunder, N5UnitEnemy01 and N5UnitEnemyBoss can then write State.ACTIVE or N5Spell.State.DEACTIVE.

I rename only the enum type and leave the member names alone, including the misspelled AIMMING. The coroutines are probably picked up by names like READY_STATE built from the member names, so renaming members would break dispatch. The generic argument to LsState has to change along with every reference. That includes the N5UnitEnemyBase doc comment that mentions af, and any other file that uses these enums still needs a look. The check is that everything compiles and that aiming, stage advance and spell timing behave exactly as before.